In the web service client classes, every asynchronous operation keeps its completion handlers in a delegate field with a short, meaningless name such as `y`, `z`, `aa` or `zm`. When reading a completion callback, or tracing why a `...Completed` event did or did not fire, you cannot tell which field belongs to which operation without cross-referencing the event declarations. The ask is that each of these fields be named after the event it backs, in every affected file. Public events, their signatures and runtime behaviour should stay exactly as they are, so that existing subscribers are unaffected.

Each asynchronous operation follows the same pattern. An `On<Operation>OperationCompleted(object arg)` callback checks whether a private delegate field is non-null. If it is, the callback casts `arg` to `System.Web.Services.Protocols.InvokeCompletedEventArgs` and invokes that field with either a typed `<Operation>CompletedEventArgs` or a plain `System.ComponentModel.AsyncCompletedEventArgs`. Elsewhere, the public events such as `getNewGroupCompleted` use explicit `add`/`remove` accessors that combine handlers into the same fields. The fields are named `y`, `z`, `aa` through `ar`, and in other pieces of the class `fp`, `fq`, `fr`, `zm`, `zn`, `zo` and so on. The names carry no meaning, and the reason for them is unclear. Nothing at runtime is broken. The problem is that the only link between `OngetFiledataOperationCompleted` and `getFiledataCompleted` is a two-letter identifier you have to look up.

I'll name each field after its event with an `Event` suffix: `getRowIdPostilCompletedEvent`, `getFiledataCompletedEvent`, `tempGroupUpdateCompletedEvent`, `SCRMGetTaskWorkByIdCompletedEvent`, `saveAdjItemCompletedEvent`, and so on. The suffix keeps the field distinct from the public event `getFiledataCompleted`, so there is no member-name clash inside the class. It also keeps the original casing of the operation name, including the mixed `SCRM...` and lower-camel names, so a text search for the operation finds the field as well. Only the identifier changes. The null check, the cast, the choice of event-args type and the arguments passed through (`Results`, `Error`, `Cancelled`, `UserState`) stay as they are.

The code suggests an alternative. I could drop the explicit accessors and turn these into field-like events, which would remove the separate fields entirely. I'm not doing that. It touches the public event declarations in every file, and it changes the shape of members that other code may depend on. A rename of private fields is purely internal and much easier to review, because every edited line keeps the same structure with only the name swapped.

The rename has to be complete and consistent. Each field appears in at least five places: its declaration (which I still need to find and rename), the `add` and `remove` accessors, and the null check and invocation in the completion callback. The class is probably split across several files in the `Fenbevel.Services.Eldafen` namespace, so I need to cover every piece: the accessors file, the SCRM task-work callbacks, the intendance and adjustment-item callbacks, and the remaining operations in other files. I'll also check that no other code in the project refers to the old short names by reflection or string, since the compiler wouldn't catch that.

The main risk is a transposition, where a callback ends up raising a different operation's field. In the old names the letters run in declaration order, which makes this easy to get wrong. The compiler only catches it in a callback if the delegate signatures differ, and several operations share `AsyncCompletedEventArgs`. `tempGroupUpdate`, `sendMessage`, `sendAffiche`, `sendMail`, `delFilter` and `modifyFilter` are the ones to double-check, because their handler types might accept the same arguments. I'll pair each callback's operation name with the field name it uses.

The build is the first gate, since any missed reference fails to compile. Beyond that, a test should subscribe a handler to a few public `...Completed` events and drive the matching `On...OperationCompleted` callback with a constructed `InvokeCompletedEventArgs`. It should assert three things: only that handler fires, it receives the same sender, error, cancel flag and user state, and nothing is raised after the handler is removed or when nothing is subscribed. Covering at least one typed-result operation and one of the `AsyncCompletedEventArgs` operations would catch a crossed wire.